The fragment that shows transaction detail blocks works, but its code is hard to read and carries clutter. Local names such as temp, tempTab, colName and txtTest say nothing about what they hold, and totals are keyed by field caption, not column name. There are stray double semicolons, needless AsEnumerable calls and namespace imports the file does not use. Please tidy this file, in step with the same cleanup in the sibling fragments, so the next person can follow the sorting, totals and field-display logic. What users see must stay exactly the same.

This is a readability pass with no change in behaviour, so I start by pinning down what the code does now. The detail block sort builds two lists from _detailBlockList. The first holds blocks with TabIndex equal to 0, ordered by RowPosition then ColumnPosition. The second holds blocks with TabIndex above 0, ordered by TabIndex. Both are materialised with ToList before the source is cleared, and then appended in that order. Blocks with a negative TabIndex fall into neither list and are dropped. The format step picks text appearances and a border width depending on form factor. The totals loop adds one blue TextView per key in totalValues. The field builder makes a multi-line TextView for the date picker, finder and drop-down control types, formatting dates and doubles.

The trouble is naming and noise, not logic. temp and tempTab hide the one thing that matters about each list, whether the blocks are tabbed. I am renaming them untabbedBlocks and tabbedBlocks. The totals keys end up in the label text ahead of the total title string, so they are field captions, and colName misleads. txtTest reads like leftover debugging when it is the view that shows the field's value, so txtValue fits better. The ConvertPixelsToDp calls each end in a doubled semicolon, which is harmless but looks like a mistake.

I also considered folding the two sort queries into one ordering expression with a composite key. That would mean reasoning again about where negative TabIndex blocks go and how ties break. A tidy-up should not touch that, so I keep both queries and the ToList calls, and only rename. The comment saying clearing the source does not empty the lists stays true, because the lists are still materialised first. The AsEnumerable calls inside AddRange add nothing, since a List already satisfies IEnumerable, so passing the list directly gives the same result. The Count checks before AddRange are redundant too. I am leaving them alone to keep the change small. I also leave the odd-looking px-to-dp conversion for the border width, which the comment already points out. Changing its units would change the layout on screen.

The imports for WFCoreLib.DataModels.Workflow.Queries and WFCoreLib.OfflineData look unused in this file. Before removing them I still need to check that no type or extension method from either namespace is used anywhere in it. A build is the real test, since an extension method from a dropped namespace would only fail at compile time. The sibling fragments get the same treatment: their unused imports are dropped, and bm2, lp0, lp and main are renamed. In some of them the literal dialog id 999 gives way to GlobalHelper._error_Dialog, and raw text-appearance integers become Android.Resource.Attribute constants. That keeps the fragments consistent with each other.

For edge cases, an empty detail list still sorts to an empty list. A list that holds only negative TabIndex blocks still ends up empty. Date values that fail to parse, the empty string included, still fall through and are shown as they are. Doubles still have commas replaced by dots, matching the totals line.

A test should pin down the sort output on a mixed list. It should cover blocks with TabIndex 0 at assorted row and column positions, several positive TabIndex values given out of order, and one negative value. The expected result is grid-ordered untabbed blocks, then tabbed blocks in TabIndex order, with the negative one gone. It should also check the exact totals label text for a caption whose value contains a comma, and the text set on the value view for a valid date, an unparseable date and a double. Those are the places a careless rename could quietly change behaviour.